Changing the linked owner property of a Spread component in the designer works, but the designer is told about the change incorrectly. It should record the state before the link changes, so that undo restores the earlier link and the change is saved correctly.

Today the property setter detaches the owner when the value is null, otherwise attaches it with Owner.Attach(value). Only afterwards does it fetch the IComponentChangeService and call OnComponentChanging and then OnComponentChanged back to back. The designer relies on OnComponentChanging to snapshot the component before any mutation. Because that call comes after Detach or Attach, any snapshot taken for undo already holds the new state. Undoing then probably does nothing useful, and serialization may miss the transition.

The fix is to move the service lookup and the OnComponentChanging call to the top of the setter, before the null check. OnComponentChanged stays where it is, after the mutation. That brackets the change properly. I keep the existing behaviour of not guarding against a missing service, as the comment notes it dereferences null. A test should set the property in a designer host, undo, and confirm the previous owner link comes back. It should cover both the null (detach) case and the attach case.